The class-list view entity, vw_ListaClase, carries only the gym id and the class name. It does not expose the class's own id, so a screen that lists classes cannot tell which class a row is. That blocks editing or deleting a specific class from the admin class grid. The view's results should include each class's identifier.

Right now vw_ListaClase maps only _cdgimnasio and _nombre, each through a ColumnAttribute with the usual LINQ to SQL Changing and Changed partial hooks. The admin classes page is gaining a GridView_Clases grid, and it refreshes that grid after a delete. It also puts the selected class id into txtActualizar. For the grid to carry a key per row, the entity needs the class id. I'm adding cdclase as an Int NOT NULL column with a _cdclase backing field. It follows the same pattern as the other two members: partial OncdclaseChanging and SendPropertyChanging before the assignment, then SendPropertyChanged("cdclase") and partial OncdclaseChanged.

The database view itself probably has to select cdclase too, or materialization will fail on the missing column. That needs a check. Keying the grid on the id avoids relying on the name, which may not be unique within a gym. A test should load vw_ListaClase rows and confirm each cdclase matches the underlying class's id.